Excluded folders saved in the settings can point to a drive that is no longer present, such as an unplugged USB stick. The tree-ticking walk should pass over such an entry and still tick the remaining folders, so the explorer step stays usable.

FormAdwancedSettings.CheckNodesForm takes a list of paths and the explorer's TreeViewAdv and ticks matching nodes. The existing test gives it only a real temp folder, so it never exercises an entry whose drive has no node in the tree. My guess is that the walk descends by drive first and either throws or aborts when no drive node matches. The remaining paths then stay unticked, and btnNext never becomes enabled. I still need to confirm the exact failure in the walk. I prefer fixing it inside the walk, by skipping a path that has no matching node and continuing. Filtering the list with a directory-existence check at each caller would duplicate the check and could miss other callers.

The test should put the missing-drive path first, "Z:/gone", so it comes before the real folder. That proves the walk continues past it. After the walk, btnNext must be enabled. Once the wizard moves to step 4, Settings.settings.FoldersForScan must contain only the real folder, with no entry for Z:.